Two camera-handling bugs surface when editing cameras. A video server whose channel slots are still empty stops being a video server once a copy is taken for editing. A server's HD camera filed in a logical group does not come back as an ordinary camera with its name. Both should hold, so edits don't silently change what kind of device a camera is.

The existing video-server test builds a unit and checks that the UICamera made from it is an enabled video server with four channels and port 7070. It never copies that camera. The copy made for editing probably decides whether it is a video server from its filled channel slots rather than from the camera's own kind, so a server with nothing in its slots yet loses the flag. The fix should carry the kind across in Clone and not depend on the slots. I'll pin it with an assertion on a copy of the existing camera, cast back to UICamera, taken while the slots are empty.

For the HD case, UIUnit.UnifyCameraType already maps eHD to eCamera. UIUnit.CreateCamera probably does not treat eHD that way, so a CameraInfo typed eHD comes out as something other than a plain camera. Rather than special-casing eHD, I want CreateCamera to follow the unified type. The new test builds a CameraInfo with a short ID, the name "Dock", type eHD and enabled. It asserts the camera is not a video server, channel or foundation, and that it keeps the name "Dock".